After an investment, a building shrinks out of sight and grows back, but once the grow-back trigger turns itself off, buildings passing the shrink point still seem to shrink and never return to full size. Buildings should keep their size from then on. Also, the bonus button should not be clickable on the first investment, when its meter is still empty. Tests should cover both.

In the scene setup, the "shrinkCollider" trigger is created on its own under the world at `AroundPlanet(180f)`, with a `spriteMove` aimed at the planet. `data.scaleCollider` sits at `AroundPlanet(270f)` and carries `dwonCollider`. The two are independent, so when "scaleCollider" switches off, the shrink trigger most likely stays live. A building that passes it after that point shrinks and nothing grows it back. The simplest fix is to make the shrink trigger a child of "scaleCollider", placed at the offset `OnRim(180f) - OnRim(270f)`, so it stays at its own spot on the rim. Deactivating the parent then deactivates both. I prefer that to adding a separate on/off toggle in `dwonCollider`. I still need to check that the offset holds in the parent's local space, and whether the old `spriteMove` on the shrink trigger is still needed once it rides on "scaleCollider".

For the test, I extend the scenery case: wait until "scaleCollider" is no longer shown, wait another five seconds, and assert that `era1Building1` is still at scale 1. For the bonus, I move the "not interactable" check to straight after the first investment with 5000 money. There I use `Program.Click("bonus")` and expect "bonus is not interactable", which pins the empty-meter state, and I drop the later check that ran after `BonusGame`.